The stub class for GradientBackgroundRender has a delegate field for RenderBackground, but setting that field has no effect. Calls to RenderBackground on the stub never reach the delegate, the instance observer, the CallBase option or the instance behavior. Tests that swap out gradient background drawing need the stub to follow these settings, the same way the other renderer stubs do.

Right now StubGradientBackgroundRender has a public delegate field, RenderBackgroundGraphicsDuiBaseControlRectangle. It also holds the ___callBase flag and the observer and behavior plumbing. Nothing overrides RenderBackground(Graphics, DuiBaseControl, Rectangle), so a call on the stub goes straight to the base class and skips all of that. The fix is to add an override that follows the same dispatch order as the FilletBorderRender and ShadowBackgroundRender stubs. First it notifies the observer through Enter, passing typeof(GradientBackgroundRender), a FakesDelegates.Action wrapping the method, and the three arguments. Next it reads the delegate field into a local once, so a reassignment between the null check and the call cannot invoke null. If the delegate is set, it calls it and returns. Otherwise, if ___callBase is set, it calls base.RenderBackground. Otherwise it falls through to behavior.VoidResult.

I write out the full Microsoft.QualityTools.Testing.Fakes names. That way the code does not rely on which using directives the file has, since the bare Action and Func names are being moved off FakesDelegates in nearby stubs. A test should check four things. A set delegate is invoked with g, ctrl and rectangle unchanged and the base method does not run. CallBase = true reaches the real method. An observer sees the entry exactly once. With neither a delegate nor CallBase set, the call goes to the configured behavior, for example a not-implemented behavior throwing.